The DLP incident status values have no localization keys, so their display text cannot be looked up. Each status should resolve to its own localized label, the same way severity and action values do, so users see readable, translated statuses instead of raw enum names.

DlpIncidentStatus already carries EnumLocalizerType(typeof(DlpIncidentStatusLocalizer)), but its members New, InProgress, FalsePositive, InvalidIncident, Resolved and Closed have no per-member LocalizationId. The localizer therefore has no resource key to resolve them by. The severity and action enums are getting LocalizationId attributes at the same time, so I'm tagging each status member the same way rather than hard-coding a switch in the localizer. Attributes keep the key next to the value and match the pattern used elsewhere.

Several keys don't follow the member names. InvalidIncident maps to DlpIncidents_Status_NotAnIncident, Resolved to DlpIncidents_Status_ResolvedIssue, and Closed to DlpIncidents_Status_ClosedByOtherReason. The status keys also use the plural "DlpIncidents_" prefix, while severity and action use "DlpIncident_". The resource files still need checking to confirm that each key exists exactly as spelled. The enum order stays the same, so stored numeric values are unaffected. A test should assert that every member has a LocalizationId and that the localizer resolves each one to a non-empty string.